In the units settings, the rotational stiffness row under springs does not restore its own default precision. When defaults are applied, it takes the linear stiffness default precision instead. This makes rotational stiffness values display with the wrong number of decimals. The row should fall back to its own default precision, independent of the linear stiffness row, as the other rows do.

The springs group builds two rows, each a UnitViewModel. The last two constructor arguments appear to be the default unit and the default precision taken from `precisions`. The linear stiffness row passes `precisions.SpringLinearStiffness` and `precisions.SpringLinearStiffnessPrecision`, which is right. The rotational stiffness row passes `precisions.SpringRotationalStiffness` for the unit but then `precisions.SpringLinearStiffnessPrecision` again for the precision. That is almost certainly a copy-paste slip. Its getter and setter already point at `SpringRotationalStiffnessPrecision`, so only the default is wrong. The comment above the rows even says they stay independent settings bound to different members, which supports fixing the mismatch rather than keeping it.

The fix is to pass `precisions.SpringRotationalStiffnessPrecision` as the default for that row. I assume that member exists on the precisions object, since its unit counterpart does; the compiler will confirm it. Nothing else needs to change. A test should reset the units settings to defaults and check that the rotational stiffness precision equals its own default. It should also check that this value no longer tracks the linear stiffness default when the two differ.